Tests that begin with a hot spot set up by an earlier run do not agree on what that means. Some set up the hosted network and save its name, others only set up the network. I want every such test to start from the same complete state.

Several tests, including AutoRecoverResetsStopsAndStartsAStoppedHotSpotFromTheNextTick and the ones in StartTests and WindowTests, each repeat the same netsh "set hostednetwork" call for ssid Spot. Only some of them also write WifiName "Spot" to the registry, as a real Set up would. The rest run against a machine that is half configured. I'll move both steps into one shared helper on MachineTest, SetUpBefore, which sits beside RunNetsh and WriteSetting. Every test then calls it, so the state stays uniform. PollAndCheckShowTheStatusAndReloadNameAndPassword still writes "Other Spot" afterwards, so its reload check still proves that a new name gets picked up. Starting it from a stored "Spot" makes that reload a real change of name.

While I'm in MachineTest, the base set up calls Describe with "[Win32_OperatingSystem]" replaced by itself just to copy the shipped machine unchanged. I'll make Text and Replacement optional, so that when no Text is given the file is copied as is. Callers that replace text, like OnWindows8NetshOutputIsNotRead, keep working unchanged.